When a mount's equipment upgrade effect is queued for a mount that is not on screen, the effect is dropped but the busy flag stays set. Later queued effects then never play. Dropping an off-screen effect should leave the panel free to play the next one.

The processing block runs only when effectInfoList has entries and PlayingMountEquipUpgradeEffect is false. It sets that busy flag first and then dequeues an entry. If the entry's mountId matches mCurSelMountID, the effect plays, and the flag is presumably cleared when it finishes or by an empower effect. If the entry is for another mount, effectInfo is reset to default and nothing plays, yet the flag stays true. Nothing else releases the flag on that path, so the guard shuts off all further processing. Every later upgrade effect, even one for the visible mount, is stuck in the queue.

The smallest fix is to clear PlayingMountEquipUpgradeEffect in the drop branch, next to the reset of effectInfo. I also want to update both comments so they say the flag is cleared when an effect is dropped. Moving the flag assignment into the matching branch would also work, but the comment says it is set before the mount check, so I keep that order. A test should queue an effect for another mount, then one for the selected mount, and check that the second one plays.